The HR allowance type validation tests depend on more than a caller can observe. Each rejection case names a `ValidationExceptionType` from `App.Common.Protos.ExceptionSystem`. It also checks the `validation-field` and `validation-type` response trailers on the call context. That ties the test project to the exception-system protos and to a trailer format that callers are probably not meant to rely on. The tests should check only the contract callers actually see. An invalid request must fail with InvalidArgument, and the detail must start with the offending field's name. They should no longer need that namespace.

Today `AssertRejected` takes three things: a spoiling action, a field name and a `ValidationExceptionType`. It builds a valid upsert/delete request and spoils it. It then keeps a `TestServerCallContext` in a local, because after `EnsureValidity` throws it has to read two trailers from it. Four things are asserted: the `RpcException` status code is InvalidArgument, the status detail starts with the field name followed by a space, the `validation-field` trailer equals the field, and the `validation-type` trailer equals the enum's string form. The last one is why the file imports `App.Common.Protos.ExceptionSystem`. Each of the five cases (null Data, blank Name, null CreatedAt, a non-UID FiscalYearId, an empty TenantId on a delete item) also picks an enum value such as `FieldIsNull`, `StringfyError` or `UIDError`.

I am dropping the type parameter, the trailer assertions and the import. With nothing left to read afterwards, the context no longer needs a local, so I pass a fresh `TestServerCallContext` straight into the call. I considered keeping the trailer checks and replacing the enum with plain strings. That would still pin a trailer format that is an implementation detail, and it is probably less stable than the status itself. The status code and the field-name prefix in the detail are what a client reads, and those checks remain. The same five spoiled requests stay, so every path is still covered. So do the opening happy-path call and the route assertion for `deleteHrAllowanceTypes`.

Other test files that use the exception-system enum or these trailers probably need the same treatment. That still needs a look across the test project, along with whether anything else in it imports that namespace. The remaining assertion should pin one thing in particular: the detail starts with the exact field name plus a space. That way a nested failure such as `FiscalYearId` cannot pass on a generic message.